Two things go wrong when the visualisation talks to the PLC. A DWord is an unsigned 32-bit value, but large values such as 4000000000 do not come out as 4000000000 in the display. The range above the signed limit is lost. Also, a button or field set up with the "Boolsche Variable toggeln | Variable" command does nothing when clicked, so the bit never changes. DWord fields should show the full unsigned value, and each click on a toggle command should invert the named bit in the PLC. Operators depend on both.

Right now readDWordLND is declared As Integer and returns dc(Station).getU32() unchanged. Any DWord with the top bit set therefore ends up as a signed 32-bit value and is shown negative or wrong. The existing SPS display test never hits this, because the DWord in its byte table is 00 01 11 70, which is 70000 and sits well inside the signed range. For the toggle command, the command loop in Form1 already recognises "Boolsche Variable toggeln", but that branch is empty. On top of that, GetSendingVars only registers variables for EA input fields and for "Variable Steuern" commands. So even a filled-in branch would find no entry in SendingVar for the toggle's variable.

For the DWord, the fix is to return Long and mask the result with &HFFFFFFFFL, which keeps all 32 bits without a sign. Callers that keep the result in an Integer would throw it away again, so I still need to check where readDWordLND is used. For the toggle, GetSendingVars has to register every "Boolsche Variable toggeln" target with an empty value, and it should only do so when the command has a variable part. The branch then reads the bit from the PLC with readBitLND and writes back the opposite value with writeBitLND. That only happens when that PLC is connected. I read the live bit rather than keep a local flag, because other parts of the system can change the bit too. The PLC's state is the only one that counts.

The existing "Variable Steuern" test is the natural place to cover the toggle, since it already sets up a page with write commands against the same tag list. I'll rename it so it also says the toggle inverts the bit. The page gets a third element, a button "Um" with a click command that toggles the tag "Bit".

For the tests, the display test's DWord bytes become EE 6B 28 00, and the expected text becomes "4000000000". A value that large would break under any signed reading, so the test pins the unsigned behaviour. For the toggle, I first clear DB byte 0 so the starting state is known. Then I click "Um" and expect bit 1 (mask 2) of byte 0 to be set. A second click should clear it again. This proves the command reads and inverts the bit each time rather than just writing a fixed value.